The updater UI code carries small bits of noise. A process-start result is captured and never read, and cancellation checks compare a boolean to true inside redundant parentheses. This makes the code harder to read and causes compiler or analyzer warnings. It should be tidied without changing behaviour.

In the restart step, after HideUpdateScreen, the code stores the return of m_processManager.StartProcess in startStatus. Nothing reads it afterwards, because the next statement only checks m_webStream.Version. Dropping the local and calling StartProcess as a bare statement keeps the call exactly as it is. I could have started acting on the status instead. That would change behaviour, and this pass is meant to be a pure cleanup, so I leave that question for later. The two background worker handlers, one after VerifyAndStartDownload and one after UnpackUpdatePackage, test m_worker.CancellationPending == true inside doubled parentheses. CancellationPending is a plain bool, so testing it directly is equivalent.

This fits the wider cleanup pass going on in sibling files: a property renamed to RestartWindowsButtonText, clearer local names in the pipe and HTTP code, and a typo fixed in encryptedCitrixData. The property rename probably means callers or bindings of the old restartWindowsButtonText still need a check. No new test is needed here beyond existing coverage of cancellation and restart staying green.